When a diagram is open but has no circuit attached, refreshing the toolbar state crashes with a null reference while deciding whether to reset the Execute button image. A diagram without a circuit should be treated as not started, and the Execute button should show its normal picture.

In the toolbar refresh, the editAllowed check already guards against both _f1202_ and _f1202_._f288_ being null. The next check, which resets ToolStripButtonExecute to play_norm_bmp whenever the simulation state _f203a_ is not Start, guards only the diagram. Its comment even says it reads the circuit whenever a diagram exists. So a diagram with a null _f288_ dereferences null here, even though the line just above tolerates that case. The fix is to add the same null check on _f288_, so the short-circuit reaches the reset branch. This matches the pattern editAllowed uses. It also means the image is reset, which fits "a circuit that doesn't exist isn't running". Swallowing the exception or skipping the reset would leave a stale "running" image.

Other places that read _f1202_._f288_ members without this guard probably need a look. A test should open a diagram with no circuit, trigger the refresh, and assert that nothing throws and the Execute image is play_norm_bmp. It should also check that a circuit in Start still keeps its current image.